When the server splits the player position list across several packets, only the last packet's positions survive, because each packet wipes what came before. The full list from all packets of one batch should be kept, so position listeners see every player.

Right now SetPlayerPosList clears _dicPlayerPos on every call and then fills it from posList.Lst. Listeners fire only when IsEnd is 1. So if a batch spans several packets, the earlier ones get cleared by the next one, and listeners end up seeing only the final chunk. The map should reset only at the start of a new batch. To know where a batch starts, I keep a boolean that records whether the previous packet had IsEnd equal to 1. It starts out true, so the very first packet clears the map. I could instead clear the map after notifying listeners. But that would leave the map empty for anyone reading it between batches, so I won't do that.

The edge cases are a single-packet list, which still replaces the map as before, and a batch that never gets its end packet. In that case the next batch just keeps appending until some packet has IsEnd 1. A test should send two packets, the first with IsEnd 0 and the second with IsEnd 1, and check that both sets of positions are present. A third packet starting a new batch should then clear the map. I also want to update the doc comment.